Layout computation for nested structures gives the wrong alignment to an enclosing level. When a nested level finishes, the parent takes the child's alignment even if its own alignment is larger. Parents should keep the stricter of the two, so offsets and sizes match the expected binary layout.

When a nested level closes, the code stores the level's offset into m_Offsets for the current field and then rewinds fieldIndex to that level's StartIndex. It then copies the offset up to m_Levels[m_LevelIndex - 1] and pops the level. The alignment is copied up with a plain assignment, which overwrites whatever the parent has built up from earlier fields. Suppose the parent already holds a member needing 8-byte alignment and a later nested member needs only 4. After the child closes, the parent reports 4. Its final padding and size are then probably computed too small.

An enclosing aggregate's alignment is the maximum of its members' alignments, so I keep the larger value with Math.Max and leave the offset propagation alone. This also works when the child's alignment is larger, because the maximum then takes the child's value, the same as the old assignment did. A test should place a wide field before a nested structure of narrower fields and check the parent's alignment, padded size and the offsets of the fields after it. It should also cover several levels of nesting.